The `GetResult` method in the calculator sample keeps its switch result in a local called `TempVariable_0`. That name says nothing about what the variable holds, and this code is meant to be read as an example. I want the local to have a meaningful name so the method reads like hand-written C#. Behaviour must stay exactly the same: the same formatted strings, the division-by-zero message and the invalid-operator message.

At present, `GetResult` declares a `global::System.String` local named `TempVariable_0`. Each case of the switch on `op` assigns it and then returns it. The '+', '-' and '*' cases each format the arithmetic result with `{0:####}`. The '/' case returns "Division by zero" when `arg2 == 0` and otherwise formats the quotient. The default case builds "Invalid operator: " followed by the character. The logic is correct. The problem is readability: the name is opaque, which undercuts the sample's purpose. I will rename the local to `result` in its declaration and in every assignment and return in all five cases. Nothing else in the method needs to change.

The code offers other options. I could drop the local entirely and return each expression directly, or I could also tidy the redundant parentheses and the fully qualified type. Either would be a larger stylistic rewrite, though, and it could change how the code is laid out alongside its comments. A pure rename keeps this step trivially reviewable and makes it obvious that nothing changes. The comments about the empty output for a zero result, overflow wrapping and `int.MinValue / -1` still hold as written. The name `result` does not clash with any parameter (`arg1`, `op`, `arg2`). Any existing tests on `GetResult` should pass unchanged. It is still worth confirming that one input per case returns the same string as before, including zero divisors and an unknown operator.